The view schema class keeps its CAML query only in a string field that XML serialization ignores, so the query is dropped when the view definition is sent. It should go out as a Query element whose children are the CAML markup itself, not escaped text, and deserialization should fill the string back in.

Today `Query` is a plain string marked `XmlIgnore`, beside serialized attributes such as `Type` and `MakeViewDefault`. The serializer skips it entirely, so no filter or ordering reaches the server. Dropping the ignore attribute would make it a text element, and the serializer would escape the markup into entities. The remote side probably expects real child elements. So I'm keeping the string for callers and adding a wrapper property marked `XmlAnyElement("Query")` that builds an `XmlElement` named Query and sets its `InnerXml` from the string. The setter reads `InnerXml` back into `Query`.

An empty or null query returns Nothing, so no empty element is written. A null element sets `Query` to Nothing. `InnerXml` throws if the string isn't well-formed; I'll let that surface rather than hide it. A test should round-trip a view containing a Where/OrderBy query and check that the output has nested elements, not escaped text. It should also check that an empty query emits no Query element. Callers that set `Query` probably need no change, but that still needs a look.